The battle code's Double and Float wrappers mishandle nulls and increments. Comparing two nulls with == gives false, and != on a null throws. Incrementing changes the shared object, so every alias sees the new value and x++ returns the incremented value. Both types should behave like ordinary value numbers.

Right now operator == in both Double and Float checks for a null operand before it checks for the same reference. Because of that order, two nulls compare unequal. Operator != does not go through == at all. It reads a.val and b.val directly, so comparing a null with != throws NullReferenceException instead of returning a result. Operator ++ and operator -- assign dat.val before returning a copy. That mutates the operand in place, so every reference to the original object changes with it, and x++ gives back the new value instead of the old one.

The fix in each type has three parts. I check reference equality first, so two nulls are equal. I define != as !(a == b). I make ++ and -- build the new value from dat.val without assigning to it, and I apply the same change to the decrement operators. The ordering operators still read .val and still throw on null, and I update Float's doc comment to say that. My test should cover null == null, null != null, a value != null, and the increment cases: after damage++ the alias keeps 3, the value captured before the increment is 3, and damage itself is 4. Float gets the same checks, except that no value is captured before its increment.